When an FxToggleButton uses the Icon variant and no Content is set, callers that read the button's Content to find and size its icon get null. Those callers expect an icon-only toggle to expose its icon as Content. The wanted outcome is that an Icon-variant toggle with no explicit content shows its icon through Content. That icon should still follow IconKey, ActiveIconKey, fill colour, size and highlight when the checked state changes.

Today the icon is drawn only through the private FxIconContent helper. RefreshIcons chooses ActiveIconKey or IconKey, and ActiveIconFillColorKey or IconFillColorKey, according to IsChecked, then calls _iconContent.Refresh. Nothing ever puts a GalvaRiaIcon into Content. For the Icon variant, code that inspects Content to size the glyph therefore finds nothing. I will hook into the Variant change handler, which already sets the component key, refreshes the theme and updates the surface. When the variant is Icon and Content is null, it creates a GalvaRiaIcon, keeps it in a _variantIcon field, assigns it to Content and refreshes. I check Content for null so that content a caller supplies is never replaced.

In RefreshIcons I only treat the variant icon as active while Content still refers to that same instance. A caller may later set its own content, and then the helper's normal path should take over again. While the variant icon is shown, I pass a null key to _iconContent so the icon is not drawn twice. I then refresh _variantIcon with the same chosen key, fill, IconSize and highlight flag. That needs the static FxIconContent.Refresh to become internal instead of private. Tests should check three things. An Icon-variant toggle with no content gets a GalvaRiaIcon as Content that swaps to ActiveIconKey when checked. Explicit content is left untouched. Replacing Content brings the helper-drawn icon back.